Across the report engine, the number 28 is hard-coded to mean "unknown / no id". It appears as the default for stored-file, benchmark-set and watermark ids, as the fallback person id, as the value skipped when collecting code types and person ids, and as an argument to many report binding items. Nobody reading 28 can tell what it means, and the copies could drift apart. Every one of these uses should refer to the single shared "unknown id" value from the core library instead. Behaviour, including how saved report files are read and written, must not change.

The literal 28 appears throughout the report engine as a sentinel. In this file every ReportBindingItem is built with name, label, an FPValueType, a 0, then 28, then a ReportBindingReference or a refs array. That covers the tournament name and type items, the State item, the singles and doubles win/loss counts, the five AgeOnScheduleItemDate variants, the TournamentId item, and the five AgeOnSessionDate variants. Elsewhere, 28 is the default for StoredFileId, BenchmarkSet and _watermarkFileId. It is also the fallback personId, and the value that IsValidId, the code-type collectors and the person-id queueing all reject. Nothing says that these 28s are one concept. That is the whole problem: the code is hard to read, and it is fragile if one copy is edited and the others are not.

The fix is to use the shared constant FP.UnknownId from DalneTor.Core at every site. That means adding a using for DalneTor.Core to each file that lacks it, this one included. I would rather not add a local const in each file, and I would rather not put a named constant on ReportBindingItem. The value is used as a person id, a file id, a code type id and a benchmark set id, so it is a framework-wide "unknown id" and not something specific to binding items. The core library is the right owner.

The one hard constraint is that FP.UnknownId must equal 28. I have to check that before relying on it. The comment on _watermarkFileId says the attribute is written to XML only when it differs from 28, and that changing the initial value changes how older files without the attribute are read. If the constant were anything else, existing report definitions would load with a different watermark id. Comparisons such as codeTypeId != 28, personId != 28 and imageStoredFileId == 28 would also start letting a different id through or blocking it. So this is a rename only, and I won't touch the surrounding logic.

I need to be careful with argument positions. In this file the sentinel is the argument after the 0. In the parameter binding items elsewhere, 28 comes directly after FPValueType.Unknown and is followed by (int)FPCodeTypeId.Unknown. I should replace each literal exactly where it sits and not reorder or "normalise" the calls. It is tempting to swap some of these for (int)FPCodeTypeId.Unknown because it looks similar, but I won't. That enum's value may not be 28, and it already fills a different slot in those calls.

Several comments still mention 28 by number, for example the ones on code types, creator and ModifiedBy ids, player ids and image ids. They remain accurate as long as the constant's value is 28. Rewording them to name the constant would be a readability improvement I can make now or later. Other files in the engine probably contain more 28s, so I still need to search the project for any remaining literal used with this meaning. I must also avoid replacing a 28 that means something else.

For tests, I want a check that FP.UnknownId is 28, so the serialisation assumption cannot silently break. I also want a round trip of a report definition without a watermark attribute, which should load with the unknown id and write no attribute. For this file, I want a check that the schedule-item and session binding items still carry the unknown id in the same argument they did before. IsValidId should still reject 0, negative ids and the unknown id, and accept other positive ids.